Navigating to a page of a category lands one page too early. NavigateToPageIndex takes a zero-based index, but the site numbers its pages from 1, so index 0 is not the first page. Passing 0 should open the first page and every later index should follow from there, so that paging through a category neither skips nor repeats a page.

Right now NavigateToPageIndex resets NextItem, then in the page it writes the given number straight into the URL's `page` query parameter and sets location.href. After that it polls for up to 30 seconds, waiting until the href matches the target and readyState is 'complete'. Callers treat the argument as an index starting at 0. The site's `page` parameter starts at 1, so the two are off by one. The simplest fix is to add one inside the JavaScript lambda, where the parameter is set, and to state in the doc comment that 0 means the first page. I could shift the value at each call site instead, but then every caller has to remember to do it. Keeping the zero-based contract in one place is safer.

The wait condition compares against the href the script returns, so it picks up the corrected URL without further edits. Call sites that already pass a one-based number, or add 1 themselves, would now land a page too far. They probably need to be checked and adjusted. A test should confirm that index 0 produces `page=1` and index n produces `page=n+1`.